Answering a quiz question wrong currently adds 50 points to the score instead of taking them away, so a player who misses before getting it right ends up ahead of one who answers right first time. A miss should cost 50 points, and the score shown should go negative if needed (for example "-50pts."), so that scoring rewards accuracy rather than guessing.

The helpers in PreguntasJuegoTests encode the current behaviour. Fallada checks that after a miss in ResetMode the question stays active, bueno is false, and TxtPuntos reads "50pts.". Acertada, reached after that miss, expects "150pts.". The sweep test over the letter pieces also expects "150pts." once the next question becomes active. So a miss is counted as +50 and the final hit as +100. The fix belongs in the scoring code, which probably lives in the contest class behind c: a failure must subtract 50 instead of adding it. I won't clamp the score at zero, because the first miss should already show a negative total. The points text format just needs to print the sign, which gives "-50pts.".

In these tests I keep the same flow and only change the expected numbers: "-50pts." after the miss and "50pts." after the following hit, which is -50 plus 100. That pins down both the sign of the penalty and that it adds up with the reward. Separately, DestoyParticle's OnDestroy spawns a particle even while the scene is unloading, probably when a test tears a scene down. So I guard it to do nothing once the scene is no longer loaded.